The value-reading code in the MC7Plus runner's value access has accumulated small noise that makes it harder to read and review. It uses cryptic local names and a fully qualified monitor type name inline, stores results in temporaries only to return them on the next line, and carries redundant parentheses and a stray semicolon after a switch block. I want this tidied so that chunked reads, the type-to-getter mapping and bunch reads read plainly. Behaviour must not change: the same symbols are read in the same chunks, and the same values come back in the same order.

The chunked reader splits symbol names into groups of at most 200. For each chunk it builds monitor symbol addresses, calls Monitor.ReadValuesFromMonitor and pairs the chunk's names with the returned values. ReadBunch then flattens those pairs, looking each name up in its own chunk's values through the getter chosen by GetReadingFnFromType. The logic is sound. The trouble is presentation: a local named sigAdr, a lambda parameter csl, the long global::AX.Simatic.Monitor.WatchTable.SymbolAddress spelling, intermediate variables result and r that exist only to be returned, parentheses around one switch-case lambda and around r.value, and a semicolon after the switch's closing brace.

I keep this purely cosmetic. I return the ReadChunks pipeline and the SelectMany pipeline directly, rename sigAdr to symbolAddresses and csl to symName, and write SymbolAddress by its short name. I drop the extra parentheses and the stray semicolon. I am not restructuring further, for example by merging ReadValues into ReadBunch or turning the switch into a dictionary. That would go beyond readability and make it harder to confirm nothing changed.

The one real risk is the short SymbolAddress name. It only compiles if AX.Simatic.Monitor.WatchTable is imported in this file and no other imported namespace defines a SymbolAddress. The global:: prefix may have been avoiding such a clash, so I need to check the usings and add one if it is missing. Everything else keeps its semantics: each chain still ends in ToArray, so results are still materialized before returning. No new test is strictly needed. An existing or simple test should still confirm that reading 450 names yields 450 (name, value) pairs in input order, split 200, 200, 50, with types mapped as before, and that an unhandled type still throws ArgumentException.